Some forms' designer code sets the button icon size through named enum members, and the forms do not agree on which enum that is. The forms should state their icon size as a plain pixel count (16 or 32), so they build and reopen cleanly in the designer.

In this designer file, vSelect and vDefault set IconSize to LoadResources.eIconSize.is16x16. Another form sets the same kind of property to TypeWinIconSize.WinIconSize_32. So the designer code uses two different enum types for one concept. The button's IconSize now probably takes a plain integer pixel size, which these enum assignments no longer fit. I could add a shim that maps the old enum members to numbers. But the designer serializes the property's real type when it saves a form, so any form reopened there would be rewritten anyway. Writing the literal pixel values now matches what it would produce and keeps the files stable.

The mapping is direct: is16x16 becomes 16 and WinIconSize_32 becomes 32. No other sizes show up here, but I still need to search every designer file for eIconSize and TypeWinIconSize, including the forms holding vSuivant and vPrecedent. vSelect has a null ImageFromIconPack and vDefault uses "defaulticon". A test should build this form and check that it constructs, and that each button with an icon gets an image of the requested pixel size.